The second optional parameter of the app engine's `CheckCommunication` is misnamed. It is called `prp_ShowAnyMassage`, which misspells "Message" and uses a `prp_` prefix where the other parameter in the same signature uses `u_`. Callers in the run-time data classes pass it by name, so the typo shows up at every call site. It should read `u_ShowAnyMessage`, consistent with `u_CheckIsBusy`. The flag's default of `false`, what it does, and the value each caller passes must all stay exactly as they are. Nothing about when messages are shown should change.

`CheckCommunication(bool u_CheckIsBusy = true, bool prp_ShowAnyMassage = false)` returns a `Task<ZalvonoException>`. The work runs inside `Task.Run`, and after the communication check it passes the flag on to `z_SetOnline(ls_ZalvonoException.Result, prp_ShowAnyMassage)`. The flag only decides whether `z_SetOnline` may show something to the user. The closing-brace comment on the method repeats the same parameter names.

In the run-time data classes, every caller passes the flag by name with the colon syntax. Most of them create the task and block on it with `Wait()`, then return `Result` if `Result.Result` is false. A few `await` it into `tmp_Err`. One call, in the branch where `SetBillOpenDoBankTerminal` fails with `ErrNumber == 2`, awaits it with the flag true. The check before a later block is also called with true. Every other call passes false.

The problem is purely one of naming. "Massage" is a spelling mistake. The `prp_` prefix does not match the `u_` convention that `u_CheckIsBusy` uses in the same parameter list. The callers use named arguments, so the misspelt name spreads into this file at every call.

I could simply drop the argument name where the value is false, since false is already the default. I won't, because that would quietly change how the call sites read and would hide the intent at each of them. I'm also avoiding switching to positional arguments: a bare true or false after `u_CheckIsBusy` says nothing to the reader. The smallest change is to rename the parameter to `u_ShowAnyMessage`. I'll update the method body, the closing-brace comment, and every named argument, and keep each passed value identical.

A named argument that no longer matches the declared name will not compile. That makes this a lockstep change: the declaration and all callers in this file have to be updated together. There may be callers of `CheckCommunication` in other parts of the project that use the old name, and they still need a look. The compiler will find them, which is better than a text search; callers that pass the flag positionally still compile and need no change. I also need to check that no overload or interface anywhere in the project declares the old parameter name, because an implementation with a differently named parameter would leave named-argument calls behaving inconsistently.

There is no behaviour to test beyond what already exists. The build succeeding is the main check. If there is test coverage, it should confirm that the call with true, such as the `ErrNumber == 2` recovery path, still lets `z_SetOnline` show its message. It should also confirm that the false calls, and calls that leave the flag at its default, stay silent. Those tests would catch a true or false being flipped by accident during the edit.